The key-binding text built in MenuItem still refers to InputBuffer's name-to-key-code table, key-code-to-name table and key formatter by names InputBuffer no longer provides, so the menu code does not build. It needs to use InputBuffer's current member names while showing exactly the same text.

Today the value text for a key binding looks the key name up in InputBuffer.KeyCodesByName. If that finds a code but InputBuffer.NamesByKeyCode has no display name for it, the text is "<KeyNotFound>". Otherwise the name goes through InputBuffer.FormatKey with the modifier. InputBuffer now exposes these three as gos, gor and cja; the names are unclear, but they are what the class offers. So I switch this call site to them and change nothing in the logic. I also update the comment that names the formatter, so it matches the call.

The edge cases stay as they are. A name that does not parse is formatted unchanged. When both lookups succeed, the out parameter replaces keyName with the display name before formatting. I still need to check other callers of the old names across the project. A test should cover three cases: a bound key with a display name renders formatted with its modifier, a parsed code with no name shows "<KeyNotFound>", and an unparseable name passes through the formatter.